When side stories are open and the player has begun one, the home screen's story tile should open a story top screen. From there the player picks either the side story stages or the main story stages. The side story stages need the right header and a working Back button that returns to the story top, so the story stages can still be reached. This path through the menus needs to work and to stay covered by a test, because a broken link here locks players out of side stories.

The home manager has no handlers yet for the two choices on the story top. Nothing loads the mission scene in the side-story-normal or story-normal mode from that screen. I am adding two handlers on HomeManager. OnClickStoryMission loads SceneMission with Mission_Story_Stage_Normal, and OnClickSideStoryMission loads it with Mission_Story_Stage_SideStoryNormal. Each plays the select sound first, matching the other home buttons. I am keeping them as plain scene loads on the existing manager rather than a new page manager, because the story top is a TransitMode of HomeManager (Home_MissionStoryCommonTop). The wiring of the buttons to these handlers, and the tile opening the common top only when a side story has begun, live elsewhere and still need checking.

The test boots with edited data. It sets isOverseasSideStory in the player params, adds a category-7 stage 701 with mission 700101, and gives the account a u_mission entry with clear_count 1, so a side story counts as begun. After clicking the story tile, it expects the story top with the header "Mission Top" and a Back button.

Through sideStoryButton it expects the mission page in SideStoryNormal with "Side Stories" and Back. Back has to return to Home_MissionStoryCommonTop, not to the home screen. That edge is easy to get wrong if the return mode isn't recorded. It then checks that storyButton reaches Mission_Story_Stage_Normal, and finally that no errors were logged. I reuse the same header object across screens, which probably relies on SceneLabelContents persisting.